When a user sets a rotation on a spherical joint (Rotation X, Y or Z) and the solver rejects it, no validity message names the rotation that failed. Users need the rejected axis flagged so they can see which value to correct.

Right now each RotationX/Y/Z rule calls ApplyInteractiveJointRotation, which always hands "Uninitialized" to UpdateInteractiveJointControlExtensions, whether or not the solver accepted the rotation. The failure is lost. I'll add a dofName parameter, passed by each caller ("Rotation X", "Rotation Y", "Rotation Z"), and send it only when ok is false. The ok path keeps "Uninitialized". I still need to check how UpdateInteractiveJointControlExtensions turns that name into a validity message on the right property, probably "RotateY" for Y.

The test adds a spherical joint on a second support, enables joint configuration and sets RotationY to 0.1 radian. It should then find exactly one message with PropertyName "RotateY" and the text "Rotation Y for the joint is invalid."

Separately, deleting an unrelated PhysicsDefinition should not shut down interactive kinematics. The removal handler should clear solver data only when that physics has EnableJointConfiguration set to true. Also, InteractiveJointConfigurationInitialisation should disable kinematics only when the solver settings differ from the current ones.